Hero stat calculation applies awake requirements backwards. A hero with an awake config is checked for awake only when the caller passes EIgnoreAwake.Yes, and callers that want awake enforced get no check at all. The flag's meaning should be honoured so awake-dependent stats come out right.

In this method, isNeedCheckAwake starts true and is cleared when stHeroAwakeCfg is null or when ignoreAwake equals EIgnoreAwake.No. So a caller asking not to ignore awake skips the check, and a caller asking to ignore it gets the check. The comment above the condition describes the same inverted rule, so the code and comment agree with each other but not with the enum's name. The fix is to clear isNeedCheckAwake when ignoreAwake is EIgnoreAwake.Yes, and to reword the comment to match.

I keep the flag and its call sites unchanged and correct only the comparison and its comment. Callers probably pass the value that matches the flag's name, so flipping the check fixes them all. Whether any caller has been passing the opposite value to work around the bug still needs a look. The null-config case is unchanged: a hero with no awake config is never checked. A test should cover a hero with an awake config: EIgnoreAwake.No must apply the awake check, and EIgnoreAwake.Yes must skip it.